When the fire query tool runs against PostgreSQL, two things go wrong. A between-dates search ignores the time of day, so incidents stamped later on the end date (or earlier on the start date) are matched wrongly. The column list for the chosen incident table is not limited to that table either. Both should behave on PostgreSQL as they do on the other providers.

For the npgsql provider, the date criterion is built as the date column BETWEEN to_date of the StartDate parameter and to_date of the EndDate parameter, both using the configured date format. PostgreSQL's to_date returns a plain date and drops any hour, minute and second, even when the format has them (the tests use "dd/MM/yyyy HH:mm:ss"). The range therefore ends at midnight at the start of the end day. I'll swap both ends to to_timestamp, which keeps the time. I'll leave the format handling alone. A test should search a range whose bounds fall within a day and check which rows come back, using the test table's timestamps such as the 22:40 Flood row.

In the column lookup, the restrictions array is filled only where RestrictionName is "table". Npgsql probably names that restriction "TableName", so nothing gets filled and the lookup returns the columns of every table, including fq_test_other. I'll also accept "tablename" in lower case and keep the existing "table" match for the other providers. A test should check that only the incident table's columns are offered.